The John Deere RCD harvest reader (JDRCDHarvestReader) has no automated tests, so regressions in how it reads a yield card go unnoticed. Tests should pin down four behaviours. A task region with no wet-mass yield meter is skipped and the next region is still read. A region with no machine is read using the block's own width. A point with no GPS fix is dropped without zeroing the harvest rate of the records after it. Loading, whether it finishes or is cancelled, leaves the process's current directory as it was. This matters because field yield maps depend on these cases.

JDRCDHarvestReader turns a John Deere card into harvest records on an FPGeneric through Load, which takes a paddock name and returns a status code. It walks the log blocks of the imported model root. For each task region it looks at the harvest operation's meters, takes the wet-mass column (domain "vrYieldWetMass"), and steps through the shapes of the spatial layer, reading distance, time and position. Nothing tests this path. The cases I care about are all edge conditions, and real cards rarely hit them on purpose: a region with no yield meter, a region whose Machine is null, a fix-less point at 0,0, and a cancelled import. Each one is easy to break silently.

In the test project there is no card provider to go through, so I can't point the reader at a real card folder. Writing a real .fdl fixture would not help either, because nothing would decode it. Instead I build the model in memory. Small classes implement the interfaces the reader consumes: the spatial layer, the point shape, the meter/measured-element/VR column, the log operation, the task region with its config block, the block collection, and the root. A TargetStream subclass returns that root from Import. A reader subclass then does the setup a normal card scan would do: Connect to the temp path, register one block's metadata, merge it, and show progress. That is probably enough to give Paddocks a single entry whose name I can pass to Load. I still need to check that those members are reachable from a subclass.

Two places need reflection. I put the stream into the private _Streams list of TargetStreams. In the cancel test I set _Aborted on the static dlgProgress of FPHarvestReader. Both names are fragile. If either is renamed, the test should fail loudly rather than pass silently, and it will, because GetField would return null.

The layer yields five shapes, moving slightly in longitude and alternating in latitude, with distance 10, time 1000·I and a wet value of 20. The region width is 9. From that data the assertions follow. First, with a meterless region ahead of a metered one, Load returns 0, all five records come from the second region, and the current directory is unchanged. Second, with a null machine, all five records are read and each HWWidth is 9. Third, with NoFixAt set to 1, only four records remain, and every record after the first has a HarvestRate above zero. That is the check that a dropped point does not corrupt the delta used by the following point. The first record is left out on purpose, since it has no predecessor and probably no meaningful rate.

For cancellation, I change into the temp directory first, with any trailing slash trimmed so the comparison is exact. Then I expect Load to return 10, which is the aborted code. I also expect the directory to still be the temp one, and a finally block restores the original directory so a failure there can't spill into other tests. The success test checks the directory separately, so both exit paths are covered.

No production code has to change for this. Only the test file needs the extra usings for the John Deere namespaces, reflection and the specialized collections. I'll keep these fakes local to one test class so they don't clash with the SM2 reader tests already in the file.